The helper that reads a fragment-table cell as its Content object has a cryptic name, Asm, which says nothing about what it does. Every write to the main fragment table's magnitude and phase columns goes through it. Anyone reading the recalculation code has to look the helper up to learn that it only casts the cell to Content. I want the helper to have a name that says plainly what it returns, and every call site updated to match. The table behaviour and the values written must stay exactly as they are.

The recalculation routine writes derived quantities into DtblMain. It indexes a row by a FragDTBLMainRowIndex value and a column by the string form of a FragDTBLColumn value, then sets Value on the result of the Asm extension. The quantities are the residual voltage V_E, the residual currents I_E and I_E_B, the line-to-line voltages VLL_A to VLL_C, the apparent powers S_Tot through S_Tot_Vec, and the Z_TEST phase. Asm itself is tiny. It is an internal static extension on object that returns `cell as Content`, so it yields null for any cell that is not a Content.

Nothing is broken. The problem is readability. "Asm" does not say "as Content", and its name tells a reader nothing about the null-on-mismatch cast behind it. These call sites are dense, each one a long chain of index, cast and member access, so a clearer verb in the middle makes them much easier to scan. The doc comment already describes the method as returning the cell "as the Content it holds", so AsContent matches the documentation that is already there.

I am only renaming the method, not changing its body. One alternative would be to replace each call with an inline `as Content` cast. That spreads the same expression over roughly twenty places and loses the single documented entry point. Another would be to add a typed indexer or a setter helper that takes the row and column enums. That might be nicer eventually, but it changes the call shape and goes beyond a rename. Keeping it a plain extension method with the same signature and semantics keeps the change mechanical and easy to review.

Behaviour stays identical, including the edge cases. A cell that does not hold Content still yields null, and setting Value on it still throws a NullReferenceException, exactly as now. I am not adding null checks, because that would quietly change how failures show up. The code around these writes stays untouched: the Angle360 wrapping for the Z_TEST phase, the conditions guarding the power block and the symmetrical-components branch, and the decision not to overwrite the active representation.

Because the method is internal, every caller lives in the same assembly, so the compiler will report any call site I miss. In this routine I need to update the V_E, I_E, I_E_B, VLL and S_Tot writes and the Z_TEST phase write. Asm is probably called from other files as well, such as other recalculation or display code touching fragment tables, so I will rename it across the whole project. I will also check for references the compiler cannot catch, such as reflection or names in strings, though that seems unlikely for an extension method. I should make sure the name AsContent does not collide with another extension on object, or on Content, in scope.

A test should pin down that after a recalculation the magnitude and phase cells of the affected rows hold the same numbers as before. Examples are the magnitude and angle of F_VE for V_E, and the wrapped V-minus-I angle for Z_TEST, where 10 minus 350 should give 20. A small unit test on the helper itself should confirm that it returns the same instance for a Content cell and null for any other object.